The mail template list grid sets its column widths and hides its first column using bare numeric indexes, 0 through 9. These numbers only stay correct because they happen to match the designer's column order and the メールテンプレート一覧Cell constants. If someone reorders or inserts a column in the designer, the wrong columns get hidden or resized without any warning. That includes the hidden template No column that select and delete read. The layout code should refer to each column by its named cell constant, like other grids in the project.

Right now Set列幅 hides Columns[0] and gives Columns[1] through Columns[9] fixed widths of 200, 100, 130 and so on. The comment above it says these indexes must match the designer's AddRange order and the メールテンプレート一覧Cell constants. So the dependency is known, but nothing enforces it. Column 0 matters most. It is the hidden template No that the select and delete handlers read. If it drifted, a visible column would vanish and the No column would show.

The simplest fix is to use the existing constants: bytメールテンプレートNo, bytメールテンプレート名, bytFromアドレス, byt件名, byt本文1, bytお勧め商品掲載, bytお勧め商品区分, byt本文2, byt署名 and bytテストメール配信先. Each keeps the width it already had. I could look columns up by Name instead, but the rest of the project indexes by these Cell constants. Other grids are getting the same treatment, such as 商品一覧Cell.bytランク, 宛先Cell.byt顧客No and 広告一覧Cell.byt広告No. Staying consistent means one source of truth per grid. I'll update the comment so it names the hidden template No column rather than "column 0". I still need to confirm that the constant values really equal the current 0–9 order. If one differs, this change would alter behaviour instead of just renaming.

A test, or a manual check, should load the form and confirm a few things. The template No column should be hidden. Every other column should have the same width as before. Selecting and deleting a row should still act on the right template No.